The filter window's Bode plot shows nothing. Ticking the gain or phase checkboxes draws no grid, axes or curves, so users cannot see the LC, feedback, digital or loop response they are tuning. The plot should show a labelled frequency grid from 10 Hz to 1 MHz, with dB and degree scales, and redraw the checked curves whenever settings change. Two related problems also need fixing. Activating the window throws away edits that have not been applied yet. Loading the default filter settings should give exactly the values the device reports once those defaults are applied.

Today the four sweep routines, Plot_LC_Mag, Plot_Loop_Mag, Plot_LC_Phase and Plot_Loop_Phase, walk the same log sweep as the array fill: exponent 1 to 6 in steps of 0.04, kept only below the switching frequency, or below 0.9 of it for loop magnitude. All they do is advance Index. Grid_Setup loops over 46 grid numbers and draws nothing. Refresh_Plots calls the plot routines, but the ckbx_DG branch is empty. Nothing paints the form, so even a perfect set of curves would never reach the screen.

I want one retained image. Grid_Setup runs at load and renders the static grid once into a bitmap the size of the client area. That means a white plot area from x = 70 to 810 and y = 60 to 500, minor lines per Grid_Num_2_X, and a darker decade line every ninth index labelled 10, 100, 1k through 1M. It also adds dB lines every 20 dB from 80 to -60 using db_2_Y, and degree labels every 90 from 90 to -270 on the right using deg_2_Y. Each Refresh_Plots copies that grid into a fresh plot bitmap, clipped to the plot rectangle with antialiasing on, and lets each checked routine draw onto it. It then disposes the graphics and calls Invalidate. A Paint handler blits the plot bitmap at 0,0. Drawing straight onto the form's Graphics would be lost on every repaint. Redrawing the grid each time is wasted work, since the grid never changes.

Each sweep routine now collects PointF values at Log_2_X(Exponent) + 70 and the mapped value + 60. It uses the same Index advance as before, so it stays aligned with the LC and FB arrays that the fill routines build on that sweep. It passes the list to a shared curve drawer in its checkbox's ForeColor, so the trace colour matches the legend. The loop curves sum LC_Mag_Array, FB_Mag_Array and Digital_Mag(Freq), and the matching phase terms. FB_Phase is deliberately unwrapped, so the loop phase keeps falling toward the crossover. The digital gain checkbox finally calls Plot_Digital_Mag.

Form_Refresh always calls Get_Values, and the Activated handler calls Form_Refresh. So clicking away and back re-reads the device and wipes pending edits. I make the read conditional on Variable_Change being clear. Once Apply clears the flag, the next refresh reads the device again. The invalid-settings path currently computes LFGain, ZeroFreq, PoleFreq and HFGain in Hz and dB through the Reg_2_* conversions, and it depends on the order because the HF gain default uses zero and pole. I set the register codes 7, 207, 119 and 23 through the register-code setter instead, so the values come out the way Get_Val derives them and match what Apply writes.

Edge cases. If Refresh_Plots runs before Grid_Setup, Grid_Image is Nothing and Plot_Graphics stays Nothing. The curve drawer probably has to skip cleanly in that case, and I need to check that it does. A low switching frequency can leave a point list with fewer than two points, which DrawLines rejects, so the drawer should guard that as well. I should also check that Grid_Setup runs after the client size is final. The bitmap also takes the form's ClientSize at that moment.

In other files, the checkbox handlers need their Handles clauses so that toggling actually redraws. The FB and digital calculations also need real bodies. A test should pin down several things. Toggling each checkbox adds or removes exactly its curve. Curves stop below the switching-frequency cutoff. The 1M label appears at grid index 46. An unapplied edit survives deactivating and reactivating the window. After loading defaults and applying, the values read back equal the values shown before Apply.